Dragging a volume slider in the options window sometimes changes nothing: the new volume is not applied and not saved. Unity calls OnGUI more than once per frame, and the repaint call seems to hide the change. Every slider drag should take effect and be saved, whichever OnGUI pass it lands in.

Right now OnGUI records oldSFXV, oldMFXV and oldEFXV just before drawing each vertical slider, and LateUpdate compares the current volumes against those values to decide whether to apply and play a sound. Unity can call OnGUI several times in one frame, for example an input event and then a repaint. When the drag happens in an earlier pass, the later pass overwrites the old value with the already-changed volume. LateUpdate then sees no difference, so the drag is lost. I could try to record only on certain event types, but that depends on Unity's event ordering. It is simpler to record the old values once per frame, at the end of LateUpdate, after the checks. Then a change made in any OnGUI pass of that frame shows up as a difference.

The test should press on the music slider, call OnGUI a second time as the repaint pass would, wait, and then check that the music volume is 0.25 and that the saved AnnODMV pref is 250.